In the heat curve thermo diagram view model, a failed result that has no error content crashes the client with a null reference instead of showing a failure state. A failed result should never crash the editor, even when it carries no error details.

In three places the view model checks a result and, on the failure branch, sets this.Error to result.ErrorContent.ToString(). When a failed result arrives with ErrorContent set to null, that call throws a NullReferenceException. The view model then never reaches a stable state, and the editor may go down. The cause is simple: the code assumes every failure carries error content, and that assumption does not always hold.

I'll switch each of the three spots to the null-conditional form, so Error becomes null rather than throwing. I'm not adding a fallback message like "Unknown error" here. Whatever binds to Error probably treats null as "no error text", and I still need to check that. Guarding once in a helper is an option, but three one-token edits are clearer. A test should feed each path a failed result whose ErrorContent is null, and assert that nothing throws and that Error ends up null.